The vending machine draws only N-rarity characters, whatever rarity the roll produced, so R, S and U cards never come out. The decimal-place count for a float minimum also depends on the machine's locale: where the decimal separator is a comma, the text "." is never found. Draws should honour the rolled rarity, and the count should give the same result in every locale.

In the card branch, the character pool comes from GetNPCListByCardRarity with a hard-coded IKUSEI_CARD_RARITY_N. The value `rarity` that the roll has already worked out is ignored, so every card is an N card. I'll cast `rarity` to DraIkuseiEnums.CardRarity and pass that instead, keeping the filter that drops "ダミー" entries. One edge case needs a look: if the pool for some rarity is empty after filtering, Random.Range gives 0 and indexing the list fails. That is worth checking against the data. The display side also has to build the card name from the reward's own rarity so the sprites match.

The decimal-digit helper calls min.ToString() and searches for ".". Under a culture that uses a comma as the separator, a value like 0.01 prints as "0,01". The "." check then returns 0 and the fractional digits are lost. Passing CultureInfo.InvariantCulture to all three ToString calls makes the result locale-independent. I considered rewriting the count with arithmetic, but that risks float-precision surprises, and the string form already matches the intent in the comment. Tests should pin two things. First, repeated draws should return names across rarities, such as card_r_… or card_s_…, and not only card_n_…. Second, the digit count for 0.01 should be 2 under a comma-decimal culture.